The HistoROM printing code still imports the older printing interface namespace, PelnoLor.OCPBase.Interface.Printing. The printing interfaces now live in the shared base library, so this file no longer compiles cleanly against it. It needs to reference the current printing namespaces and drop imports it no longer uses.

This file pulls its printing interfaces from PelnoLor.OCPBase.Interface.Printing. That is out of step with the rest of the HistoROM back office, which is moving to PelnoLor.BaseLib.GBO.Interfaces.Printing: the business-logic interface now imports that namespace, and IPrintContextBase and IPrintManagerBase are now referenced there in the statistic printing class and the main BO. I repoint this import to the new interface namespace. I also add PelnoLor.BaseLib.GBO.Prinitng, copying its unusual spelling exactly as the sibling statistic file does, because the identifier has to match. I keep PelnoLor.OCPBase.Printing, since the concrete printing types probably still come from there.

While I'm in the file I drop the imports that probably no longer resolve or aren't used: CodingTemplates, Diagnostic.System, and the two PelnoLor.Base.BO.Common.Printing namespaces, including InfoHeaderAndFooter. Nothing to test behaviourally. The check is that the project builds with no ambiguous or missing type errors, and that any header/footer type still used here resolves from the new namespaces, which I still need to confirm.